Two starts go wrong with the ads sheet today. With no connection, the version cell comes back empty and reading it throws, so the kept list never loads. If a downloaded sheet's columns have no "end" marker, the walk runs past the last row. The new version is also recorded as soon as the download begins, so a partial download is never fetched again. Offline starts should rebuild the list from what was kept. An incomplete sheet should raise no list, keep what it read, and be downloaded again at the next start. Tests should cover both cases.

In AdsKrakenReader, the version cell goes through Convert.ToInt32. GoSheets returns string.Empty when a download fails, so an offline start throws before the cached columns are used. The reader also sets version to the new sheet version before DownloadData has read anything. If the walk then breaks off, the stored version already matches the sheet, and the next start reuses incomplete columns instead of downloading again. A third problem is in GoSheets: it checks the cell's column against the first row's width, not against the width of the row being read.

On the reader side, I am changing three things. The version cell is parsed with int.TryParse, so an empty or non-numeric cell reads as 0 and falls through to the cached path. The downloaded number is held in sheetVersion and copied into version only in CheckRead, once all five columns are read. GetData returns on an empty cell, so a walk that runs off the sheet stops and leaves its column unread. I prefer this to treating an empty cell as "end". That would mark the column as read and store the version for a sheet that never had its markers. GoSheets will compare against the width of the row it is actually reading.

In the tests, BootAndRead polls up to 100 times with "wait 0.1" until OnRead fires, then asserts that exactly one more read happened. For a sheet that should raise no list, I need to assert zero reads. So the helper gets an awaited count that defaults to 1. When it is 0, reads never changes, so the loop simply runs its full ten seconds. That is slow but it is the point: nothing should arrive in that window. The doc comment should say so.

The offline test writes a version-2 sheet with one row, boots and reads it, then deletes the sheet file and boots again. I expect the redirect to a missing file to come back as an empty download, but that still needs a check. The test then asserts Urls() still gives "https://a" and that no exceptions were logged.

The incomplete-sheet test writes a version-4 sheet with two rows, then removes the row holding the end markers by replacing its exact text. After a boot awaiting zero reads, it asserts three things: androidUrls1 holds "https://b", androidUrls2 was never written, and sheetVersion_adsKraken is still 0. It then rewrites the sheet complete with a third row under the same version 4 and boots again. That pins down that an equal version is downloaded again when the last attempt never finished. The expected list is "https://b https://c https://a", which is probably ordered by the first column, and the stored version is now 4. Both tests end with run.AssertNoExceptions.